The device GUI classes in MeterFramework.SellaLio no longer compile. The state-indicator switches refer to EnumColorState members that do not exist, and some using directives point at namespaces that are gone. The project needs to build again, with each device icon still showing its green, orange or red point for its colour state.

In this file, the icon painter's switch on the colour state matches EnumColorState.Good, Warning and Bad. It yields the green, orange or red point painter from GuiUnitWithName, and any other state adds nothing. The enum's members are now named after the colours, Green, Orange and Red, so these cases no longer resolve. The file also imports MeterFramework.Gui.Helpers.TypeDescriptors and MeterFramework.Gui.Dialogs, which probably no longer exist or are no longer needed. I will rename the cases to map one-to-one onto the colours and drop those two usings. I will not add a default branch, so the plain-icon behaviour stays as it is.

The same broken cases and stale usings appear in sibling device classes, and they need the same fix. Some of those classes still match EnumColorState.Normal for green, and whether Normal still exists needs a look. Some device constructors also need their TypeProtocol lists updated. A useful test adds each Sources-menu device to a hosted measurement and checks that it acquires a frame. Pinning the colour-to-painter mapping would guard the icons.